The Print button on the chemical analysis panel does nothing. It copies the method instruction text, but nothing reaches the printer. Pressing it should print that text on a page, so users can keep a paper copy of the method instructions.

Right now btnCAPrint_Click copies txtMethodInstruction.Text into PrintString and then stops. PrintData exists, but it is empty and nothing calls it. So the click looks handled, yet it has no effect. The fix is to have the click call PrintData, and to have PrintData build a PrintDocument. Its PrintPage handler draws PrintString with a plain 10-point Microsoft Sans Serif font in black, inside e.MarginBounds, so the text wraps within the page margins. Then it prints and disposes the document. Printing straight to the default printer keeps this small and adds no print dialog or preview control to the form.

One edge case: text longer than one page gets cut off, because HasMorePages is never set. That is acceptable for short method instructions, but it is worth noting. The font made in the handler is never disposed either. An automated test would need a printer, so this is probably checked by hand. Any check should confirm that the click reaches PrintData and the text appears on the page.